Several helpers make every caller spell out trailing arguments that are nearly always the same: the stun flag on an NPC hit and the line-of-sight flag on teammate aiming. New spells call these often, and the call sites get noisy. These trailing flags should be optional and default to off.

Right now `Hit(NpcBehaviour, int, Vector3, float, NetworkIdentity, bool stun)` and `TeammateInAim(Pawn, float, float, bool needSight)` both require their last bool. Most callers pass false, so the extra literal only adds noise. This is part of a wider tidy-up that probably also touches `Bones.Hand`, `Burst` and `Particles`. I am giving each of these trailing parameters a default of false instead of adding overloads. Overloads would double the surface. A default keeps one method, and every existing call that passes the flag explicitly binds exactly as before. Callers that want a stun or a sight check still say so.

A default is a compile-time constant. Every call that leaves the argument out gets false, which means no stun on `Hit` and no line-of-sight check in `TeammateInAim`, so the behaviour of existing code does not change. I still need to check whether any project code reaches these methods by reflection or from a separate assembly, because that could bind to the new signature differently. I also need to check that adding the default does not make any call ambiguous. A test should confirm that calling `Hit` and `TeammateInAim` without the flag behaves exactly like passing false.